The connection code and its sibling SCPI and UI files carry a lot of redundant noise: explicit casts around dispatcher lambdas, duplicated statements, unused locals and needlessly verbose conditions. This makes the code harder to read and maintain. I want these places simplified so they read cleanly while keeping exactly the same runtime behaviour.

Today connectThreadFunc marshals three blocks to the UI thread with Application.Current.Dispatcher.Invoke, each wrapped as a lambda cast to Action. The first creates scpi and sets it to null on failure. The second runs the initial queries and enables the UI. The third resets connected and shows the failure message. The cast is probably a leftover from binding to the Delegate-taking overload. WPF also offers an Invoke overload that takes an Action directly. None of these lambdas returns a value, so a plain lambda binds to that overload and not to the Func<TResult> one. I still need to confirm that the project targets a framework version that has this overload. The call stays synchronous, so ordering is unchanged: scpi is still assigned before the scpi != null && scpi.open() check runs.

I am doing the same cleanup in the poll loops of the SCPI class. While I am there I also drop a duplicated bridgeThread.Abort, an `== ""` test already covered by the Length check, an unused recv local, a redundant string cast and a `? true : false` ternary. These are pure simplifications, and I am not touching the UI-thread blocking described in the comment. To check the result, the project should build, and a successful connect should still populate the fields and enable mainTabControl. A failed connect should still show the message box and restore the button text.